A voucher series created from the voucher configuration screen is saved without the voucher type it was created under. The vouchers of that type therefore do not list it, and it lacks the grid and series settings the company's first series have. New series should carry their type.

Right now frmConfigVoucher hands frmVchSeries only the selected node's tag through SeriesTag before ShowDialog. frmVchSeries.MasterType is declared but nothing fills it. Its own comment calls it unused. So SaveNewSeriesMaster has no voucher type to put in Master1's V1 and nothing to seed the grid setting or the SeriesConfig row with. The caller is where the type is known. SeriesVchTypes holds each tag right after its voucher type, so I can find the tag with Array.IndexOf and take the entry just before it. I set MasterType alongside SeriesTag, before ShowDialog, so the dialog has it while it loads. I could have made frmVchSeries look the tag up itself, but it does not own SeriesVchTypes, and the tag is already passed in the same way.

I only assign when the index is greater than 0. That excludes a tag that is not found, which gives -1, and a tag at position 0, which has no type before it. A series' own node is not in the array, so it leaves MasterType unset. The assignment from an array entry to a Long probably relies on implicit conversion, and that still needs a look. On the dialog side, the insert writes V1 and adds the default grid setting and the SeriesConfig row. A test should create a series from a voucher-type node and check that V1 and the grid rows match the type and that its vouchers list the series. It should also check that a series node's path sets no type.